Sending data to the printer leaks the progress dialog. Each time a send starts, a fresh Loading form replaces the old one without releasing it, so a long session piles up undisposed forms. The background send loops also pump the UI message queue from a worker thread, which risks reentrancy and cross-thread UI trouble. Each send should be clean and stable, with no leaked dialogs.

Before each send or status check, the code starts a BackgroundWorker, then assigns a new Loading to the `loading` field and calls ShowDialog, which blocks until the worker's completion handler closes the form. Closing a modally shown form does not dispose it, so the previous Loading instance is just dropped with its handle and resources still alive. The fix is to call `loading.Dispose()` right before creating the new one, at all three sites that reassign it. I assume `loading` is never null at these points, probably because it is created at startup. I should check that; otherwise the call needs a null guard. Disposing a form that was already disposed is harmless.

The worker loops call Application.DoEvents() before Thread.Sleep. That runs on the BackgroundWorker thread, where it pumps the wrong thread's queue at best, and it does nothing useful because the UI thread is already pumping through ShowDialog. Removing those calls leaves the sleeps and breaks as they are. Progress still goes through loading.SetProgressBar; whether that marshals to the UI thread still needs a look. A test should repeat sends and confirm that the form and handle counts do not grow and that each dialog still closes when its worker finishes.